The float typed into the value box is parsed with the machine's regional settings. On a PC where the comma is the decimal separator, "1.5" is misread or rejected, so the wrong bytes go to the device. The value should parse the same on every locale.

When the frame is built, the user's number in TbValue goes through Convert.ToSingle with no culture. That uses the current thread culture. On a German or French system "1.5" will probably not parse as one and a half, either failing or producing a different float. Then BitConverter.GetBytes and bytesToHex put the wrong four bytes into the frame. The min, max and error limits go through int.Parse, which has no decimal separator, so they are less exposed. I leave them as they are.

I could set the thread culture for the whole app, but that would also change how the UI shows numbers. Passing CultureInfo.InvariantCulture at this one call is narrower. The user then always types a period as the separator. The same pattern exists where the other control parses TbTimeValue, and that needs the same fix. Any other Convert.ToSingle or float.Parse calls in the project still need a look. A test should pin "1.5" under a comma-decimal culture to bytes 00 00 C0 3F on little-endian hardware.